Models and presenters need to reach the backend context after the app has built it. Today the model locator only hands out models and core components, so nothing gives them the context. It should be stored on the locator and readable from it. Separately, the CoreTech references move to the SelneTia.CyleBex namespaces.

Right now ModelLocator, a MonoBehaviour implementing IModelLocator, tracks whether models were created. It exposes Get-style model access and GetCoreTechComponent, which just calls GetComponentInChildren. Nothing on it holds the backend context. Code that needs the context has to find it some other way. The locator is already the shared access point, so I'll keep a private ICoreTechContext field on it. I'll add a getter and a setter, and declare both on IModelLocator with a doc comment saying the context is set once it has been built. I could try to resolve the context through GetCoreTechComponent, but the context is probably not a child component, so a plain stored reference fits better.

One edge case matters. Before anything calls the setter, the getter returns null, and callers have to handle that. ICoreTechContext lives in SelneTia.CyleBex.Context, so this file needs that using directive. Many other files switch from CoreTech.* to SelneTia.CyleBex.*, and any remaining references still need a check. A test should show that the getter returns null before the setter is called and returns the same instance afterwards.